The scene-change fade does nothing visible. The Fader computes alpha, waits, loads the scene and removes itself, but no colour ever covers the screen. The player should see the chosen colour fade in over everything, hold while the scene loads, then fade out.

Today Fader only tracks state. Once start is set, alpha moves toward 1 at fadeDamp per second, fadeScene loads, alpha falls back, and the object destroys itself. Nothing draws, so alpha and fadeColor have no effect on screen. The fix is an OnGUI that returns early when start is false. Otherwise it sets GUI.color to fadeColor's RGB with alpha as the alpha, drops GUI.depth very low so it sits above other GUI, and draws Texture2D.whiteTexture stretched to Screen.width by Screen.height. I use the immediate-mode GUI rather than a canvas or sprite because the fader is a lone GameObject with no setup, and OnGUI needs no extra assets. The class summary should also say it draws.

A test should check one thing: mid-fade, exactly one full-screen rect is drawn in the configured colour (red here) at the fader's current alpha. It should also check that after the fader is destroyed, nothing more is drawn. That test relies on the host recording GUI draws, which probably needs support in the test harness.